The left and right X-stage arrows on the instrument form do not fully work. Right-pressing the right arrow should pan the stage in +X until the button is let go. Left-clicking either arrow should step the stage by the amount chosen in the X step-size box. Letting go of the right button on either arrow should stop an X pan. Neither arrow should move the stage while the indenter is still at the surface or in the gap. Without this, operators cannot position specimens along X from the form.

The form already handles other stage controls. An imgStageLeft MouseDown handler probably sits just above where I am working and starts the pan. Nothing handles imgStageLeft's MouseUp yet, and imgStageRight has no MouseDown or MouseUp handlers, so those mouse actions do nothing on X. I will follow the existing convention for decoding the mouse button: dividing eventArgs.Button by &H100000 gives 1 for the left button and 2 for the right. So 2 means "pan while held" and anything else means "single step on release".

For the right arrow's MouseDown with the right button, I check AxisParameters(StageToAxis("X")).StageActive first. If the axis is idle, I turn the joystick off, set State.StageStatus to "Panning" and call StartStageMovement toward AxisPanLimit. If the axis is already busy, I do not start a second move and only call InstrumentTimer("Update"). On MouseUp with the right button, either arrow calls StopStageMovement for X, sets the status back to "Idle" and turns the joystick back on. That means a release after a refused start still sends a stop to X. This is worth keeping in mind, since another process may own that motion.

The stepping logic goes into public StageLeft and StageRight subs instead of staying inside the event handlers. Other parts of the program can then probably call them, for example keyboard or scripted jogs. Both subs first refuse to act when State.IndenterPosition is "Surface" or "Gap". In that case they show "Indenter is still in contact with specimen." through DisplayMessage. If the axis is idle, I disable every control on the form except the arrow that was clicked. Then I record the signed step in State.StepSizeX, turn off the joystick, and make a blocking MoveStage call using the axis ServoTime. Afterwards I re-enable all controls and immediately call SetButtonPermissions(False). Blindly enabling everything would otherwise override the user-level restrictions. If the axis is already moving, I fall back to StartStageMovement with the signed step.

I could write one sub that takes a direction sign. However, the form's other axes probably use separate left/right or back/forward routines, and matching that layout keeps it readable next to them. The only real difference between the two is the sign. Left is negative X, right is positive, and State.StepSizeX keeps that sign, so code that reads it can tell which direction the last jog went. I will add a short comment saying so.

Edge cases need some care. Val(cmbStepSizeX.Text) returns 0 for empty or non-numeric text, which gives a zero-length move rather than an error. The subs take MicronsToMove ByRef, but the caller passes an expression, so nothing is written back. If the user clicks quickly while a blocking move is running, the other buttons are disabled, but the active arrow stays enabled. The X pan limit and ServoTime come from AxisParameters, and I should check that they are configured for X. The hint text for both arrows comes from ToolTip1, so their tooltips need to read well as a sentence.

Testing should cover several points. A left-click on the left arrow moves X by the negative step and leaves StepSizeX negative. The same click on the right arrow gives a positive move. Both paths are refused with the message while the indenter is at "Surface" or "Gap". Holding the right button pans, and releasing it stops the stage and restores "Idle" and the joystick. After a step, button permissions match what SetButtonPermissions(False) grants, not a fully enabled form.